When the apple hits the ice worm's death trigger a second time before the death sequence finishes, the whole sequence starts over. The bounce, sound and death can run twice. A worm should die exactly once per hit, on both the plain and the camouflaged worm.

OnTriggerEnter is a coroutine. It checks only that the colliding object is the apple and then runs the death sequence. If controller is present it also runs the bounce and hit sound. Somewhere below there is a wait. While that wait is pending, the worm object still exists, so the apple can leave and re-enter the trigger. Unity starts a fresh coroutine on each re-entry, and the second coroutine repeats everything. Nothing in the method records that a death is already under way, so the duplicate run is probably what we see.

I'll add a private bool, dying. It is set as soon as the apple first qualifies, and the entry condition checks it, so later entries skip the block. I chose a flag over disabling the collider or the component because it is the smallest change and leaves the current flow untouched. It also holds when controller is null, since the flag is set before that branch. The same fix goes into IceWormDeathTrigger_Camo. A test should trigger entry twice within the wait and check that the death effects happen only once.